Three-component colour and position values are typed as the library's own ColorValue3 in several interop signatures: the nullable Draw overload on NativeSurface, the compare callback delegates, SceneTransform's Origin and Target fields, and the element-size check in the buffer upload helpers. Callers already working with SharpDX's RawVector3 have to convert at every call. These APIs should accept and expose RawVector3 directly, with the same native behaviour.

Today the convenience Draw overload on NativeSurface takes Nullable<ColorValue3> for firstColor and secondColor. For each argument that has a value, it copies the value into a stack local and passes that local's address to the pointer-based Draw. A missing value goes through as IntPtr.Zero, as does the rect when it is absent. The native side only sees an address of three floats, so the managed struct name has no effect on the call. I want SharpDX.Mathematics.Interop.RawVector3 as the public type. The overload's parameters and its two locals switch to RawVector3, and the HasValue logic and the zero-pointer fallback stay exactly as they are.

I could keep ColorValue3 and add implicit conversions instead, but that leaves two parallel types crossing the native boundary. So I am replacing the type consistently everywhere it meets native code: the CompareHandler delegate, the ExpressionCallback and InvokeExpression pointer signatures, the Origin and Target fields of SceneTransform, and the sizeof check in UploadData and UploadDataRange. This only holds if RawVector3 has the same size and layout as ColorValue3, which is probably three sequential floats, and I should confirm that. A test should check that Draw with null colours passes zero pointers, that Draw with values passes the right floats, and that a SceneTransform keeps its size and field offsets.